The static field that stores the last angle from the quaternion comparison is misspelled as "Amlost" rather than "Almost". That makes it awkward to search for, it clashes with its sibling lastAlmostEqualResult, and the typo spreads into the doc comment and the "Parent Rotation Changed" log call. Fix the spelling everywhere it appears so the names read consistently. Behaviour must not change.

QuaternionAngleAlmostEqual stores Quaternion.Angle(q1, q2) in a static field and compares it against precisionDegrees, returning false when the angle is greater than the threshold. The field is kept so callers can log the angle afterwards. The rail-parent code does this in its "dorvaTix Parent Rotation Changed" Debug.Log when the parent's orgRot moves by more than 0.1 degrees. The field is spelled lastAmlostEqualAngle, while the vector counterpart directly above it is lastAlmostEqualResult. The mismatch is only a typo, but it means anyone searching for "AlmostEqual" misses this field.

I'm renaming the field rather than adding an alias. It is a private static, so the declaration, the doc comment, the assignment and comparison inside QuaternionAngleAlmostEqual, and the log call all live in this class. I still need to grep the whole file for any other "Amlost" use I haven't spotted, because a missed one would fail to compile rather than fail quietly. The comparison, the threshold and the log text all stay as they are. A test only has to confirm that the class compiles and that QuaternionAngleAlmostEqual still returns false for angles above the threshold.